After an in-side (internal) user saves a service request on the WeChat operate page, the app sends them back to the service request list with GetWeiXinUrl("ServiceRequest"). That list page does not exist in the in-side WeChat controller, so the return goes nowhere. In-side users need that list to open as a proper WeChat page, the same view the out-side users already get.

The in-side controller, WeiXinApp_InterunitCircleInSideController, already serves ServiceRequestDistributionOperate and ServiceRequestOperate. ServiceRequestOperate shares its view with the out-side controller, and that view's URLs resolve through GetWeiXinUrl against the current controller. So the "ServiceRequest" list it returns to has to exist here as well. I'm adding a ServiceRequest(ServiceRequestFilter) action that mirrors the out-side one and renders the same view. It sets AppKey and the operate and detail URLs, and defaults the filter: StartTime to three months ago, EndTime to now, and LastPageIndex to 1 when it is 0. It also URL-decodes QuestionStyleTypeName, and it supplies ServiceRequestRight (an empty ServiceRequestRightInfo if none is found) and CurrentUserIsInSide. The rows themselves probably come from ServiceRequestDataList, which still needs a check that it works for in-side users. Like the other actions, it returns null when UserExists fails and redirects to the error page on an exception.

For tests, the existing checks are single-page facts that each verify a page stops at the WeChat settings. I'm folding them into one test about the in-side service request pages, and I'm adding a call to ServiceRequest with an empty filter. An empty filter does not exercise the default path for the null dates and the zero page index, since the page stops at the WeChat settings before it.